Across the app, several places spell out fully qualified names such as System.Math, System.Collections.Generic.EqualityComparer, System.Exception and System.Threading.Tasks.Task, or use one-off type aliases, even though the short names already resolve. This clutter makes the code harder to read and inconsistent. The wanted outcome is plain, consistent short names with unchanged behaviour.

In ProcessRow the CPU fraction is computed with System.Math.Sqrt and System.Math.Clamp, clamping the percent to 0..100 before the square root. The property setter compares values with System.Collections.Generic.EqualityComparer<TValue>.Default. The other touched files follow the same pattern with System.Exception, System.IO.IOException and Task, and with aliases such as ProcessA, ProcessError and LSeries. I want the short forms everywhere. Where a file lacks the needed namespace I add a using. Program gains System.Diagnostics, for example. I don't rename things to dodge clashes.

This is only a readability pass, so the logic must stay identical. The clamp-then-root order and the equal-value early return stay as they are. For ProcessRow, Math and EqualityComparer have to resolve to the System types through usings or implicit global usings, and I still need to check that. In ProcessesPage, Process must mean System.Diagnostics.Process and not some app type. Tests need no change. The build passing is the real check, and existing CpuFraction results for 25%, 150% and negative input should still give 0.5, 1 and 0.